Several test classes each keep their own copies of the same small helpers. There are menu-opening scripts for the shop and the options screen, a lookup of the game's localized text by key, and a count of how often a command appears in the server log. Each class writes them slightly differently. The shop, title and collection tests should share one definition of each, so that a change to the menu path, the text lookup or the log format is made in one place. The tests should assert the same things as before.

Right now the shop tests define a CashShop script and two Text overloads over LocalizeManager.instance.GetLocalTextLanguage. They also have a User(server) shortcut and two log readers. Requests counts server log lines that start with the command plus " idx=". Last returns the trimmed last such line. The title tests keep their own Options script and count "full_synchronize " lines by hand. The collection tests have a Count that matches the command plus a space, their own Text, and an Account shortcut. The title and collection tests also set up the hub plugin or test mode themselves around Session.Start. These are the same ideas written three ways. The log matching has already drifted: one class matches on " idx=" and another on a plain space.

I want these in the shared Session class. Session.CashShop and Session.Options will sit next to Session.Boot. Session.Text will wrap the localization lookup. Session.Logged(log, command) will return the matching log lines as an array. An array lets callers take .Length where they counted and .Last() where they wanted the final reply. That covers both Requests and Last, so I don't need two helpers. With the text in hand, the assertions can EndsWith "-> 12600" or "-> 0" on the last buy_cash_product line.

The matching rule matters most. ShopTests relies on "buy_cash_product" not matching "ready_buy_cash_product". A prefix test at the start of the line handles that. The command must also be followed by a separator, so that one command name that prefixes another is not counted. Last also trimmed its line. Splitting on '\n' can leave a trailing '\r', and that would break the EndsWith checks. So whatever Logged does, it has to strip that, or the checks have to tolerate it. I'll check that the shared version trims and requires the separator. If it does, the counts in the shop, title and collection tests stay the same.

I won't share User(server). It's a single expression, server.Accounts.Single().State.user. Writing it out in each assertion keeps Session from collecting per-test conveniences. The same goes for the collection tests' Account. Count(text, part), AssertAlert and the HonorShop script stay private in the shop tests because only this class uses them.

Other things change along with this. Session.Start should take the hub plugin instance and a test stage. Then the collection tests' Boot stops setting SettingManager's m_eLevelTest and m_iStaticStageId itself. The title tests' StartWithHub, which assigns C2SHub.plugin and then starts, can also go. That in turn needs a StartOn that resets the engine and starts the Player against an already running server. The engine reset moves from Start into StartOn, so a second device still begins from a fresh engine. The title tests' LocalizeManager calls become Session.Text too.

The tests themselves are the check here. Every search_cash_product, ready_buy_cash_product, buy_cash_product, buy_gem_product, buy_trophy_product, come_in_collection and full_synchronize count keeps its expected number. The two EndsWith checks on the last buy_cash_product reply must still pass. The cash purchase test is the sharpest one. It asserts one ready_buy_cash_product and zero buy_cash_product at the same point, so if the shared matcher ever lets the ready_ line count as a buy_ line, that assertion fails.